The gateway catalog still lists its gateways against the old tender values (simulated online, wallet variants, online card) and leans on the generic driver's code constant. Those values no longer line up with the tender set the contracts use. The catalog should describe each gateway in contract terms so it keeps building and keeps matching what settings and invoices expect.

Each catalog entry names a gateway code, the tenders it serves, what credentials it needs, and an optional NotBuilt reason. Right now the tenders come from the domain Tender enum through members such as SimulatedOnline, EasypaisaWallet, JazzcashWallet and CardOnline. The tender set elsewhere has settled on Card, EasyPaisa, JazzCash and BankTransfer, with a separate TenderDto on the contract side that ShopSettingsService casts to Tender. The catalog should speak TenderDto. The simulator and OneBill both take cards, so both map to TenderDto.Card. EasyPaisa, JazzCash and the generic gateway map to their matching DTO members.

I'm swapping GenericGateway.Code for the literal "generic". Keeping the constant would probably tie the catalog to the driver, which is what this move away from domain types is meant to avoid. The cost is that the literal has to keep matching the driver's code, so a test should assert that GenericGateway.Code equals the catalog entry's code. Two gateways now share Card, so any lookup that goes from tender to gateway needs checking to make sure it doesn't expect exactly one match. The NotBuilt messages stay as they are.